The test for starting a new page only proves that the main heading is cleared. It fills a headline and one feature, bonus and testimonial, saves, presses New, and then checks the lists, the data tables and that single rich box. If any of the other rich fields, such as the PS or the guarantee body, survived a New, nothing would catch it. We want that test to start from a fully filled page and to check that every rich box comes back empty. That needs the filled-page setup the page tests already use to be available to the editing tests too.

Today the page tests keep two private shared helpers. RichBoxes lists the nineteen rich text boxes on frmSalesB. FilledPage starts the form, picks a template, sets the plain fields, writes each rich box's name into it, colours the PS green and saves two features, two bonuses and two testimonials. The editing tests have their own, thinner helper, FillHeadlineAndRows. It sets only the main heading and one row in each list. NewStartsAnEmptyPageAndClosingWithNoChangesDoesNotAsk uses that helper, so after New it can only assert that txtMainheading is empty.

I want the New test to fill every rich box and then assert each one is empty. Copying FilledPage and RichBoxes into the editing tests would give two lists of boxes that could drift apart. So I'm moving both functions out of the page-test class into the FormDriver module, next to Started, Press and Finish, and making them module functions rather than private shared ones. The page tests still call them by their bare names, so those callers don't change. In this file the only change is dropping the two private copies.

Once that's done, FillHeadlineAndRows is only worth keeping for the save test that colours the main heading blue. That test needs the heading set before SelectAll and SelectionColor, so I'll inline those few lines there and delete the helper. The New test then begins with FilledPage(1) instead of Started plus the helper. It still saves, presses New answering No, checks the Features and Fields tables and the three lists, and now loops over RichBoxes(f) asserting an empty Text for each. Because FilledPage already chooses a template, the test no longer runs on a page with no template. That probably doesn't matter for what New has to reset, but it's worth a look.

What the tests should pin down: New clears every rich box, not just the heading, and it empties the feature, bonus and testimonial lists and their tables. The page tests should still pass without change, which confirms the moved helpers behave the same.